No map ever turns dark, because the darkness table by map and area is empty. Map 1 should be dark at the sight level its setup gives it (scr_hensu[162] set to 2). Other maps should stay as they are until their data is known.

Today map_kurayami_tbl is an empty jagged array. Its readers only look at indexes below Length, so every lookup finds nothing and no map or area is ever dark. Map 1 sets its sight to 2 through narabi_top_hensu_set, but nothing connects that map to darkness. I'll put the known data into the table: an empty row for map 0 and a row holding 2 for map 1. This keeps the lookup data-driven. The alternative would be a special case for map 1 in the reader, which would have to be taken out again once more rows are known.

The table is probably indexed by map and then by area. If so, only area 0 of map 1 becomes dark. Other areas of map 1, map 0 and maps 2 and above still fall outside the bounds checks and stay lit. Darkness only matters if it is applied when the player arrives. In other files, warps and 3D map entry now go through scr_ply_worp, which calls chara_worp_3d while the field has a 3D player, and its comment says that sets the place's area, camera, sky and darkness, so the table will be read at the right moment. A test should warp into map 1 area 0 and check that darkness 2 is applied. It should also check that map 0, map 2, and an area past the end of map 1's row stay lit.